Several forms in the talvitia.dll namespace have Load and FormClosing handlers whose names don't match the form they belong to. The vehicle maintenance form uses fVehDetail_*, the vehicle entry form uses fVINDecode_*, and fParseVINData uses fParseAT_Load. That makes the code misleading when searching or navigating. Rename the handlers to match their forms, with no change in behaviour.

In this file the handlers for the vehicle maintenance form are still called fVehDetail_FormClosing and fVehDetail_Load. The designer section wires them to this.FormClosing and this.Load, while the window text reads "Vehicle Details". The names are probably left over from an earlier form name. They clash with the fVehMaintenance naming I want, so anyone grepping for this form's lifecycle code ends up with the wrong file. The same drift exists elsewhere: the vehicle entry form uses fVINDecode_* handlers, and fParseVINData uses fParseAT_Load. I'm renaming all of them together.

I rename each method and update its event subscription in InitializeComponent in the same edit. If either side is missed, the project fails to compile, which is a useful check. I leave the Text captions alone because they are user-visible. The method bodies stay untouched, including the btSave.Enabled unsaved-changes logic in the closing handler and the SetLabelHeights and SetUpAirColumns order in Load. I still need to search for any other references to the old names, such as reflection or calls from elsewhere. A build plus opening and closing each form, to confirm the load and unsaved-changes prompt still fire, covers it.